When a site backup or restore over TCPIP fails, the request's Message column does not say why. A restore to a controller running a different software version, or a backup whose main-password log-on is refused, ends with the error only in the exception log. Operators watching the request cannot tell what went wrong. The reason for the failure should become the request's message, and each job should still log exactly one result in the poll log. The tests should cover these two failures alongside the successful backup and restore.

Today ConnectFSC picks the link from DefaultConn and returns the connection's message. Any exception is caught, written through ExceptionLogging.SaveExceptionToLogXML, and then the method returns null. Nothing in that catch touches the request row. So for a TCPIP job that throws, such as a version mismatch on restore or a refused log-on, the request's Message keeps whatever it held before. My guess is that this is an interim value beginning with "Connect", and the real reason never reaches the user.

The catch block is the natural place to fix this. It already has sType and iRequestId. For "B" I call objDatabaseMessage.SiteBackupMessageStatus with the exception's message, and for "R" I call SiteRestoreMessageStatus. Any other type writes nothing, just as now. I return string.Empty rather than null. The caller probably treats a non-null result as an ordinary message, so it is worth a look to confirm it does not overwrite the error I just stored or log a second result. I also update the summary comment so it no longer promises null.

The test helper BackupRequest has to change before it can check failures. It waits until the count of PollLogStatus rows for the site and process is above zero. That holds only for the first request of a kind. A second restore on site 609 would return at once, using the earlier row. Instead I take the count before inserting the request and wait until it grows. The poll log is written after BYE, but the message may lag behind or still show the interim text. So the wait also requires that the message no longer starts with "Connect", and the helper re-reads the message once the wait ends.

For the scenarios, I add a third simulator on port 16013 whose data reports "version 5.00.01". The backup taken from the first controller carries 4.21.03. After the successful backup and restore of 609, I move 609 to that controller and restore again. The expected message is "FSC software version is not matching with backup file version". For the log-on failure I add site 613 on the original simulator with a wrong second password, WRONGPW. Its backup should end with "Log on failed on main password". The extra data file is deleted at the end, like the empty one.

One result per job matters too. An error path that logs and then also falls through to a normal log would show up as duplicate rows. So I assert the ordered IsSuccess values with GROUP_CONCAT. For 609 RestoreSystem I expect "1,0", the successful restore then the refused one. For 613 BackupSystem I expect just "0".

The existing checks stay as they are: the stored backup file contains FSCAppVersion 4.21.03, and the replaced controller ends with the same "sys " state. The failed restore to the other controller runs before them in time but touches neither simulator. So they still hold, and they guard that the failure paths leave the successful work intact.